Saving a task's state does nothing right now. The save routine builds the stored procedure call but never runs it against the database, and the task identifier is never sent. Saved state, form details and status must actually persist against the right task.

Right now the method creates a SqlCommand named "SaveTaskState" with no connection attached. It adds @State, @FormType, @FormName and @Status, then calls ExecuteNonQuery. With no connection, that call throws an InvalidOperationException. The surrounding try probably swallows it or logs it, which is why the save fails quietly. There are two more faults. The command type is left as Text, so the procedure name would be run as a plain SQL batch and none of the parameters would bind. And taskId is never passed, so even a working call couldn't tell which task to update.

I'll open a SqlConnection from DbConfig.GetConnectionString() in its own using block, so the connection gets disposed even when an exception is thrown. I'll set CommandType.StoredProcedure, add @TaskID from taskId, and open the connection just before executing. This matches how other data methods in the class probably build their connections, though I should check. I also need to confirm that the SaveTaskState procedure really declares @TaskID with that name. A test should check that a saved state can be read back for the given task id, and that other tasks are left untouched.